The UI test suite keeps re-creating the same small helpers in each test class. One runs a form's private event handler through reflection, and it exists in several versions with different names and slightly different binding flags. Tests that don't need to answer a form still have to pass an empty lambda spanning two lines to the "play the user" helper. The import/archive tests also contain leftover Console.WriteLine debugging of the connection state. I want one shared way to call a form's handler, the form-answering callback to be optional, and the debugging noise removed, so the tests read cleanly.

In the import/archive test class there is a private Shared Sub called Invoca. It looks up a method by name with Instance Or NonPublic and invokes it with a ParamArray of arguments. The tests use it for MenuItem75_Click on FrmMDI and Grd2_AfterEdit on the reclassification form. Other classes do the same thing under other names: Chiama in MaintenanceTests, Gestore and an inline GetMethod in MainWindowTests, and Evento in BaseTablesTests. They differ a little. Some include Public in the binding flags. MaintenanceTests' version guesses the arguments from the parameter count. I'm putting one Chiama in the shared Ambiente module. It searches Instance, NonPublic and Public, takes the arguments explicitly as a ParamArray, and returns the invoked result, so it works for handlers and for routines with a return value. Invoca here is removed, and all three of its call sites switch to Chiama with the same arguments. MaintenanceTests' calls then have to pass Nothing and EventArgs.Empty themselves, which is fine because it makes each call say what it sends.

The second problem is ComeUtente in Ambiente. Its risposta parameter is required, so a test whose action only raises message boxes has to pass Sub(f) End Sub. In this class that happens in the resumed-extraction test and the balance-sheet import test. I'm making risposta Optional with a default of Nothing. In the tick handler, the branch that used to call risposta(f) unconditionally becomes ElseIf risposta IsNot Nothing, so an ordinary form is simply left alone when no callback is given. Message boxes are unaffected: their text is still collected, and they are answered or closed as before. The comment on ComeUtente should say that nothing is pressed when risposta is Nothing.

This class's wrapper Utente forwards to ComeUtente with si defaulting to True. Its risposta parameter needs the same Optional = Nothing default, otherwise the convenience wouldn't reach these tests. Because risposta sits before si and both are optional now, a call like Utente(action) still binds si to True. I should check callers that pass si positionally: they already pass risposta first, so the ordering doesn't change for them.

There is an edge case. If a test omits risposta and the action opens a modal non-message form, nothing will close it, so the timer keeps ticking and the test may hang or time out. That is the caller's responsibility. The two tests I'm simplifying here only produce message boxes or run non-modal archiving, and their previous empty lambdas already did nothing, so their behaviour doesn't change.

I'm also taking the three Console.WriteLine("A/B/C " & Db.State ...) lines out of the Riclassifica test. They were diagnostics and are not asserted on.

The existing tests already pin down the behaviour. The balance-sheet import test still has to see exactly one message containing "Fine importazione". The grid test still has to find the edited RigaDare/RigaAvere rows saved. The archive test still checks descriptions per FixDate and a count of two. I'll run the whole suite to check that the shared Chiama resolves handlers with both public and non-public visibility across classes, and that no remaining caller depends on the old parameter-count guessing.